The pointer and value helpers in Module1 are cluttered with casts that do nothing. Many return a parameter after casting it to the type it already has. Some pass a typed pointer through an explicit void* cast where the conversion happens implicitly anyway. Some read a ulong through a long* and then cast the result back to ulong. This noise makes the small helpers harder to read and review, and it hides which casts actually matter. Remove the redundant casts across these helpers so each one reads plainly. Behaviour must stay exactly the same.

Most of these helpers are one-line pass-throughs. ReturnCoPtr, ReturnCoArg, ReturnIpArg, ReturnCgArg, ReturnCoForCopy, ReturnCoForMove, ReturnCoPtrArg, ReturnZeroTagPtr and ReturnUlongPtr each return their argument, but first cast it to the type it already has. PlacementNew does the same with its void* _Where. These casts are identities. The compiler emits nothing for them, and a reader has to stop and confirm that no reinterpretation is hiding there.

A second group reads unsigned values the long way round. ExchangeUlong reads *(long*)_Val, casts it to ulong, copies *(long*)_New_val into *(long*)_Val, and then casts the result to ulong a second time. AllocateComponents passes (ulong)(*(long*)_Count) on to AllocateComponentsRaw. A long and a ulong have the same width, and the cast between them only reinterprets the bits. So dereferencing the ulong* directly gives the same value, including counts above the signed range. Writing *_Val = *_New_val through ulong* copies the same eight bytes. The other file does the same tidying in MinByValue and MaxByValue. There, C# comparisons of two ulongs or two pointers are unsigned, which matches the old casts to ulong.

The third group is arguments widened to void*. These are @new(8uL, (void*)_Location) in PlacementNewCo, PlacementNewCoFromB and PlacementNewComponent, and delete((void*)a, 8uL) together with return (void*)a in the FreeAttributeSetRef release helper. C# converts any pointer type to void* implicitly, so these casts can go. The opposite direction is not implicit. The (co*) and (GeometryComponent**) casts on the result of @new therefore have to stay. One thing I still need to check is whether @new or delete have other overloads that take a differently typed pointer. If they do, dropping the void* cast could pick a different overload. If each has only the void* signature, resolution does not change.

I am deliberately leaving alone the casts that do real reinterpretation. One exchange helper reads the old pointer as co* result = (co*)*(long*)_Val, and the GeometryComponent** one works the same way. They then copy *(long*)_New_val into *(long*)_Val. PlacementNewComponent likewise stores through *(long*)ptr. These casts move a pointer-sized value between differently typed slots. Rewriting them properly means knowing the declared parameter types. That is more than a mechanical cleanup, and mixing it in would make this pass harder to review. Only the final cast on each return value is redundant, because result and ptr are already declared with the return type. Those casts go; the *(long*) lines stay.

Nothing else should need to change for this file. The signatures are untouched, so callers are unaffected. The sibling file's placement helpers and the comparison rewrites in MinByValue, MaxByValue, MaxNarrowPtr and MaxWidePtr follow the same rules, and they should stay consistent with this one.

Since the point is unchanged behaviour, tests should pin down the cases where a reinterpretation might matter. ExchangeUlong should return the old value and leave the new value stored, including for values at and above 2^63. AllocateComponents should pass a count in that same range through unchanged. The pass-through helpers should return the identical address. PlacementNewCo and PlacementNewComponent should still construct at the given location and return that location. The release helper should still return its argument and call delete only when the low bit of A_1 is set.